The car radar gives misleading results. A radar whose layer mask is left unset finds nothing at all. Once any scan sees something, IsOccupied stays true forever. The two FireRadar overloads also stamp lastRadarUpdate from different clocks. A radar should report only what is in range on its most recent scan, treat an unset mask as "every layer", and time-stamp both overloads the same way.

Today both FireRadar overloads check the mask with `layerMask == null`. LayerMask is a struct, so that test never passes and the masked OverlapSphere is always used. A default mask of 0 therefore matches no layer. The scans also clear overlapObjs, angles and count, but never reset isOccupied, so the flag only latches on. The no-argument overload stamps lastRadarUpdate with Time.timeSinceLevelLoad, while FireRadar(rad) uses Time.realtimeSinceStartup. Anything comparing that timestamp gets values on two different bases, and those drift apart as timeScale changes.

I'll test the mask against 0 instead of null, so an unset mask falls through to the unmasked OverlapSphere. I'll reset isOccupied alongside the other per-scan state at the top of each overload. I'll use timeSinceLevelLoad in both, because that clock is the one the no-argument overload already uses. Anything reading lastRadarUpdate probably wants game time, not real time, but the readers still need a look. The misleading comments get rewritten to match. The empty-tagFilter path still sets isOccupied. A test should build a radar with the default mask and tagFilter "Car" at a car's position and fire it to see IsOccupied true. It should then move the radar well away and fire the radius overload to see it go false, which proves the flag is cleared per scan.